In the routine that fills the "Cabecera" and "Detalle" tables from the reader, the flag that ensures the header row is added only once is called `cantidad`. That name suggests a quantity or count, so readers misread it. It should be renamed so its purpose is obvious. Behaviour must not change.

The loop over `dr.Read()` uses an int `cantidad` that starts at 0. On the first row it builds and adds a single "Cabecera" row (company description, `NUMORDENCOMPRA`, `COTIZACION` and so on), then sets the variable to 1. Every row, including the first, then adds a "Detalle" row. The variable only acts as a "header already written" marker, but `cantidad` reads like a line or item quantity, which is confusing in code that also deals with order details. I'll rename it to `cabeceras`, which ties it to the table it guards.

I'm keeping it an int compared against 0 rather than turning it into a bool. That keeps the change a pure rename with no change to logic. The declaration, the check and the assignment all need updating. I should probably search the rest of the method for any other use of `cantidad`, in case a detail column reads it. No new test is needed beyond confirming that a multi-row result still yields exactly one header row and one detail row per record.